The outdoor-unit property grid often shows the wrong specifications. It finds its property row by product type, overlapping division and region code, and compares unit type only for free-combination set units. So it takes the first row from a group of similar units, not the row for the unit actually chosen. It also throws when the unit's division does not convert to an outdoor-unit master. The grid should show the row that belongs to the system's own outdoor-unit master, the same way the IMS grid now matches by key instead of by name.

Today the grid starts from activeSystem.GetSystemOuMaster(), typed as OutdoorUnitMaster, and builds an OutdoorBase from the document. It then filters FixedDatas.OutdoorUnitProperties2 on ProductType, on the Division returned by CType(ou.Division, OutdoorUnitMaster).GetOverlapingOutdoorProperty, and on RegionCode. UnitType is checked only when isFreeCombiSetUnit is set. That predicate describes a family of units, not one unit, so FirstOrDefault returns whichever row comes first. The existing comment also admits the CType throws unless ou.Division converts. Both problems come from the same cause: the lookup never uses the master's identity.

The fix is to match FixedOutdoorUnitProperty2 on OutdoorUnitKey = ouMaster.Key, with ouMaster typed as the fixed outdoor-unit record (FixedOutdoorUnit) that carries Key. The IMS grid is moving the same way, from ComponentName/ModelOU plus Inch to OutdoorUnitKey and UnitKey. I could instead tighten the attribute predicate by always comparing UnitType. That would still rest on descriptive fields that may not be unique, and it would keep the risky cast, so I'm not doing it. Once the predicate no longer needs OutdoorBase or freeCombiSetUnit, I drop both.

Other code follows from the type change. I need to confirm that GetSystemOuMaster gives back the fixed outdoor-unit record, and that the record exposes Key, an AntiCorrosion method taking the unit's anti-corrosion setting, and whatever else this method reads. The old GetAntiCorrosion call also passed ou.Document.Properties.UseDeefrostIHmode. I still need to check whether that mode should affect the deodor/filter value before I let the one-argument call replace it. The empty-data fallback row keeps its behaviour, but its product type argument becomes ProductEnum.SingleSplit instead of ProductTypeKeys.Split, so I should check that this enum is what the FixedOutdoorUnitProperty2 constructor now expects. The set-unit count moves from ou.SetOutdoorUnits to ou.Master.SetOutdoorUnits, so ou.Master has to be set whenever this grid is built; that needs a look.

Several edge cases stay as they are. With no master the method still returns the empty propertyList early. With no matching key the placeholder instance is used, and every row is still added with its values read from it. The count row still turns 0 into 1, and the "Units" text stays fixed and unlocalized. A duplicate key in the property data would still resolve to the first row, which is acceptable if keys are unique, as they probably are.

Tests should cover these cases. Two property rows that share product type, division and region but differ in OutdoorUnitKey must resolve to the row matching the master's key. A unit whose division does not convert must no longer throw. A key with no row must still produce the full list from the placeholder. A system without a master must return an empty list. The units row must show the master's set-unit count, or 1 when it has none.